The scalar UDF callee inlining code does not line up with the project's current APIs, so it does not build. It calls the compound-statement factory with a `stateTerminated` argument and asks `DescendentCompounds` for `includeRoot`. Its inlining gate and the callers in the functions area test `FunctionTargetTransformation` members under names that do not match the present enum. The other file also reaches the inliner through a namespace path that does not resolve. I want the inliner brought in line with the current APIs, keeping its behaviour unchanged, so the feature compiles and runs again.

The inliner builds two kinds of compound statement. One is the wrapper that holds the callee's declarations plus a labelled loop. The other is the block that turns each RETURN into an assignment to the result variable followed by a break. Both calls to `Sf.CompoundStat` pass `stateTerminated: null`, which the factory probably no longer accepts, so I drop that argument and pass only the declarations and the statement sequence. The name-collection pass walks nested compounds with `DescendentCompounds(includeRoot: false)` to find local variable declarations and labelled loops. The parameter is probably now called `includeSelf`, so I rename it and keep the same meaning: skip the root block itself and look only at what it contains.

The eligibility gate in the try-inline method compares the enclosing function's pattern against `SnowScriptScalarUdf` and `SnowScriptScalarUdfWithQuery`. I take those to correspond to `ToSsFunction` and `ToSsFunctionWithoutSchema` in the current enum. The calling sites in the functions code use `FunctionExpression` and `QueryReaderFunction`, and those map to `ToSsProcedure` and `ToJsProcedure`. That mapping needs care. A wrong pairing would still compile but would silently change when inlining happens, or when a call counts as enclosed in a function. I will confirm each pairing against the enum's own documentation rather than rely on the old names. The call into `TSqlInlinedCalleeCall.TryReplace` also needs the `Utils.` qualifier, because inside the functions namespace the bare `ScalarUdfCalleeInline` path probably does not resolve.

Other uses of these old names may exist elsewhere, and the build will flag them. Tests should check four things. First, a call inside a body migrated under either SS function pattern is inlined. Second, one under a procedure pattern is not. Third, a nested inline is still refused. Fourth, variables and loop labels from nested blocks are still collected, while the root block's own declarations are still left out of that pass.